There is no test confirming that game progress written by a save is exactly what the next load brings back. If a later load returned stale or in-memory data instead of what was saved, players could gain or lose currency. A regression test for the save-then-load round trip is wanted.

The test class already covers the key-value store, for example falling back to the earlier copy when a save file is damaged. Nothing covers the higher level, where GameData saves the player's state and a later LoadGame reads it back. That path is where progress can quietly go wrong. A load might keep the live player object, or a save might be deferred and never reach the file. I'm adding a test rather than changing code, and the test has to catch either of those failures.

I start with LoadGame(true), which probably means a fresh game, so the starting balance is known. I read the Hard currency balance, add 250, and call SaveGameNow so the write is immediate and not scheduled. Then I add 1000 more without saving and load again. The assertion reads GetPlayerData() again after the load, since the old player object may be stale. It should see the pre-save balance plus 250, which shows the unsaved 1000 was dropped and the saved value came from the file.